The unit initialization classes under LorlaRel.NDK.Units, including GisLayerPixelUDF, refer to the framework's System.Runtime.CompilerServices namespace by a plain "System." prefix. The project also has a type named System, the Delphi runtime unit, so that prefix can end up meaning the wrong thing depending on what is visible where the class is compiled. When that happens the unit fails to build, or depends on a lookup that is easy to break. Every unit's static constructor and its NoInlining attributes should always reach the framework namespace, with the dependency order and runtime behaviour left exactly as they are.

The static constructor of GisLayerPixelUDF calls Bootstrap.RuntimeInitializer.Initialize() first. It then forces the class constructors of its dependencies in a fixed order through RuntimeHelpers.RunClassConstructor: itself, the Delphi System unit, Interop.NativeMethods, SysUtils, Classes, GisDefs, GisResource, GisViewer, GisLayerPixel, Types, GisBaseObject and finally GisParams. After that it calls InitializeLayerPixelUdf, which is empty. The constructor and that method both carry a MethodImpl(NoInlining) attribute. Every one of these framework references is written as "System.Runtime.CompilerServices...", with no qualifier.

The weak point is the name lookup for "System". The code lives in namespace LorlaRel.NDK.Units and already refers to a type called Elrevia.Delphi.Units.System. C# resolves the first identifier of a dotted name outward from the innermost scope. Suppose a type or namespace called System is visible from that scope, through an enclosing namespace, a using directive, or an alias. Then "System.Runtime" binds to it rather than to the framework root. The compiler then reports that Runtime is not a member, or quietly binds to something else. I still need to check exactly which declarations make this fail in each unit. Even where it compiles today, it depends on nothing named System ever becoming visible in these namespaces, and that is fragile in a codebase that deliberately mirrors Delphi unit names.

The fix I want is to root the framework references explicitly with global::. That holds whatever "System" means locally. I could rename or alias the Delphi unit type, but typeof(Elrevia.Delphi.Units.System) appears in every unit's constructor. A rename would spread well beyond the initializers and change a public name. Adding a "using CS = System.Runtime.CompilerServices;" alias would just move the same lookup problem into the using directive, which has the same exposure to scope. global:: is purely a compile-time qualifier. It needs no new declarations and leaves the emitted IL the same.

The edit has to be mechanical and limited. Every RunClassConstructor call and both MethodImpl attributes get the global:: prefix. The attribute's MethodImplOptions argument gets it too, because it resolves through the same namespace. The order of the calls, the comments explaining that ordering, and the empty InitializeLayerPixelUdf all stay as they are. The typeof operands also stay untouched. Names like Elrevia.Delphi.Units.System, Interop.NativeMethods and Bootstrap.RuntimeInitializer are project names rather than framework ones, and I am not changing how they resolve. If a name like Elrevia were ever shadowed, that would be a separate problem.

The same pattern appears in the other unit classes, such as GisGeocoding, GisControlPrintPreview and GisControlScale. Each has a constructor and attribute shape like this one, and they need the same treatment in one pass so no unit is left inconsistent. If the unit classes come from a shared template, the template probably needs the same change so that new units start out qualified. Any remaining unqualified "System." use in those files deserves a search as well.

For verification, the main check is that the whole project compiles cleanly. A focused test can also touch GisLayerPixelUDF, for example by calling InitializeLayerPixelUdf. That test should confirm the static constructor runs without a TypeInitializationException and that its dependencies are initialized in the same order as before. A reflection check can confirm that both the static constructor and InitializeLayerPixelUdf still report MethodImplAttributes.NoInlining, which shows the attribute still binds to the framework type.